The SQLite provider's connector adapter is built with no database checker, so SQLite data sources get no database validation, unlike other SQL-based providers. SQLite should take part in the same checking so that a misconfigured data source is handled consistently.

Right now the private Create(providerKey) method calls Engine2ConnectorAdapter.CreateWithSqlConnector with SQLiteConnector.sqlDialect, SQLiteConnector.sqlQueryLoader, a new SQLiteDatabaseMetadataProvider, and then null in the slot for the database checker. The metadata callback still marks anonymous authentication as supported. Because of that null, whatever checks the adapter would run on a data source's database are skipped for SQLite. The fix is to fill that slot.

The E2Adapter.Sql namespace already has a DefaultSqlDataSourceDatabaseChecker. I'd rather pass that than write a SQLite-specific checker. SQLite has nothing server-side to check, so the default behaviour should be enough. I'll add the using for Infragistics.Reveal.E2Adapter.Sql and leave the dialect, loader, metadata provider and the anonymous-auth flag unchanged.

I still need to check how the default checker treats a SQLite data source, which probably has only a file path and no separate database name. A test should create the adapter through this factory and confirm a checker is attached. It should also confirm that a valid SQLite data source passes the check.